The leaderboard row script (RankScript) is full of clutter that gets in the way of anyone reading or maintaining it. It casts to object and back to string for no reason, builds single-character arrays from string indexing just to call Split, casts Transform to Component to reach renderer, and ends its coroutine with a redundant yield break. I want the row coroutine rewritten as plain, idiomatic C# that behaves exactly as it does now, so that other scripts in the project can be cleaned up the same way and the leaderboard logic is easy to follow.

The coroutine waits one frame, then splits the transform's name on underscores. The first part becomes the rank label, the second is the points value and the third is the Facebook id. It requests a picture and a name from the graph API, sets the image texture on success, and sets the text to "error" on failure. On success it splits the response on double quotes, takes the fourth element as the name, and keeps only the first word when that name is longer than 16 characters. All the noise wraps values that are already strings: the "as string" and "(object)" casts, the temporary object variables, new char[]{"_"[0]}, the UnityEngine.Component cast on FindChild, and (string)"error". None of it changes behaviour.

I'll use the char overloads of Split ('_', '"', ' '), drop the casts and temporaries, and index the string arrays directly. The trailing yield break can go because the iterator ends naturally at the last statement. I'm deliberately not changing anything substantive, even though the quote-splitting parse of the name response is fragile. That includes the direct indexing arr[2] and str[3], which throws when the name or response has fewer parts, and the yield return typeof(WaitForEndOfFrame) idiom. Changing any of that belongs in a separate, behaviour-altering fix, and mixing it in would make this cleanup harder to verify.

The same style of cleanup is going through sibling scripts (KiwiScript, AmmoScript and the fruit magnet code), so this file should follow the same conventions. A check should confirm that, for a name such as "3_120_<id>", the rank and points text come out unchanged. Names over 16 characters should still be cut to the first word, the error path should still show "error", and the image should still be assigned only when fbimage.error is empty.